Cancelling a diagnostic test card always runs through one shared handler, and that handler checks for the hard-drive device type so it can send a stop request over the ACCStd pipe. The base card should stay unaware of the hard-drive case. The hard-drive card should own how its self-test stops, and cancelling must behave as it does now for every card.

Right now CancelButton_Click in the base card compares _strDeviceType against DiagnosticManager.Instance.HDD_TYPE. On a match it builds a TransferData with Commands.StopTestHardDrive and sends it through a PipeClient on PipeDef._ACCPipeName with a 10 * 1000 timeout, swallowing any exception. Then it calls CgElementUpdate(TestResult.Cancelled, 0). Every other card falls to StopTest on _lHWList, and only if that list is non-empty. This check is the only reason the base file imports ACCPipes. The hard-drive card already derives from the base and overrides RunTest, so giving it its own cancel follows the same pattern and is better than keeping a type switch in the parent.

I'll have the click handler call a protected virtual CancelTest that keeps only the _lHWList branch. The hard-drive card will override CancelTest with the pipe send and the Cancelled update, copied unchanged, and I can then drop the ACCPipes using from the base file. A test should confirm two things: cancelling the hard-drive card still sends StopTestHardDrive and shows Cancelled even if the pipe throws, and other cards still call StopTest only when their list is non-empty. Separately, the summary code drops its serial-number record lookup for the hard drive, and how that affects the reported results still needs a look.